The intro tutorial can't be played through under the test host. The battle scene the host builds lacks what the tutorial expects: the UI camera, the tap-skill upgrade button, the speech bubble and its visuals, a purchase slot for each hero color, the tutorial's target transforms, and the vignette overlay with its holes. We want a new player's first run covered end to end: the intro's end, dismissing the speech bubble, tapping, buying the upgrades and the first hero, and a second start that plays on. This guards the onboarding flow, which otherwise breaks without anyone noticing.

Right now the scene registry only gives each concrete PopupBase type a Canvas, plus whatever else it registers elsewhere. The "Battle" scene has nothing the intro tutorial reaches for. IntroTutorial keeps serialized references to the tap-skill upgrade transform and to one purchase-slot transform per color. SpeechBubble needs its named visuals, and the overlay needs hole RectTransforms. In the editor these are wired by hand in the scene, so under the host they stay null and the flow dies at the first step that touches them.

I'll describe the battle content in code with the existing Content<T> helpers and their optional setup lambda and path. The other option would be to make the tutorial tolerate missing references, but that would hide exactly the wiring the test exists to check. In one group I'll add a MainUICamera that gets a real Camera component, the BattleSceneCameraController, TapSkillUpgradeUI, and SpeechBubble with slug, meteorb and purple visuals nested under it by path. The bubble's lambda collects its visuals into NamedVisual entries keyed by object name. Then for each PowerColor I'll add a HeroSlot named after the color, with a HeroPurchaseSlotUI child pointing back to it. Last comes IntroTutorial, which finds its targets from its parent. The Vignette gets two holes, and the second is the one copied when there are more targets.

Some assumptions need checking. The bubble's and tutorial's lambdas must run after sibling and child objects exist; if the setup runs at creation, the visual list and slot list would come back empty. I also need to confirm that repeated Add calls for "Battle" append rather than replace. Indexing slots by casting PowerColor assumes the enum values run from zero without gaps and that GetComponentsInChildren returns the slots in the order I added them. That holds for the loop over Enum.GetValues, but an enum reorder would silently swap targets.

The new flow also changes existing tests. BattleTests has to dismiss the first speech bubble before tapping, since the tutorial now actually runs. The new test should pin down several things: the intro, start, zoom-out and second slap-upgrade funnel steps are reached; an upgrade press with no coins leaves the tap skill at level 1; TEMPER gets bought and ends at linear level 2; the Intro tutorial is marked shown; and a second start still earns coins from taps. Logging for tutorial-shown and currency spending will make a stalled step easy to diagnose.